The stock-detail lookups (GetGiacenzaDettaglio4S, GetGiacenzaDettaglio4SMov and GetGiacenzaDettaglioSAP) crash when they are called with an empty array of item codes. An empty request should instead finish cleanly and report success, because there is simply nothing to fetch.

Each of the three methods starts by building an SQL list of item codes from ItemCodes[0]. It escapes single quotes and wraps the code in quotes before it goes on to query 4S or SAP. When a caller passes an empty array, that first index access throws an IndexOutOfRangeException before any query is run. None of the three checks the length, so the same crash happens in all of them.

The simplest fix is an early exit at the top of each method when ItemCodes.Length is 0. I return true, not the default ret = false, because having no items to load is not a failure, and callers probably read false as a data-retrieval error. I could instead make the string building tolerate an empty array, but that would produce an empty IN list and invalid SQL. A null array still throws, which I am not changing here.

A test should call each method with an empty array and check that it returns true without throwing.